When a shopper opens the filter screen, the price fields already hold the catalogue's base minimum and maximum as real text. Applying the filter without touching them therefore sends those limits as if the shopper had chosen them. The base limits should appear only as hints, so an untouched field sends no price limit.

Right now, when _baseFilter.PriceFrom or PriceTo is non-zero, the setup code writes the formatted StringPrice() value into the EditText hint. It also writes string.Format("{0:0}", …) into its Text. Because of that, the base bounds get read back as user input when the filter is applied. The existing comment notes that RestoreFilter later overwrites the text, but only with non-zero picked values, so the base value survives whenever nothing was picked. The fix is to stop setting Text and keep only the hint. RestoreFilter should still put genuinely picked values in as text. I'd rather drop the text write than have the apply path compare text against the base bounds, since that would be fragile with the "{0:0}" rounding.

The concept filter fragment sets both hint and text in the same way, so it needs the same change. Tests should check that the hints show the formatted base prices ("990", "1 290", "8 990") and that the field text is empty on first open. They should also check that the text is still empty when the screen reopens after an apply.